The outbound delivery tests rely on a workaround. Every receiving instance marks 127.0.0.1 as a trusted sender, so it skips its checks on incoming mail. The comment says this is because DKIM verification is not in yet. Now that signing and verification exist, the tests should stop bypassing the receiver's checks. The MX delivery test should show a real end-to-end result: a domain set up with a DKIM key signs its outgoing mail, and a receiver with DKIM checking turned on records a passing verification on the delivered message. This matters because nothing currently proves that signing and verifying work together.

Today the test class defines a `Trusted` constant. It inserts an ipfilters row that trusts 127.0.0.1, and three receiving instances append it to their setup: the MX remote, the smart host and the held-mail destination. The comment beside it says this exists only because DKIM verification was missing. With that row in place, the receivers never run their incoming checks. The tests therefore prove delivery but say nothing about whether the receiver would accept the mail on its merits.

The MX test is the natural place to exercise DKIM, since it delivers straight to a second instance through DNS. That is why I'm renaming it to DeliversThroughMxSignedWithDkim. For verification to resolve, the signing domain needs a published key. The test DNS configuration has a selector record, sel._domainkey.example.test, carrying the public half of tests/dkim-test.key. So the sender has to switch from example.com to example.test, for the account, for the `from` in SendAsync, and for the dkim row. That file and record still need a look to confirm they exist and match. If they don't, they must come with this change, or the test fails with a verification error rather than a pass.

On the sending host I insert a dkim row for example.test: enabled, rsa-sha256, relaxed/relaxed, selector sel, with the private key read from the repo through ProgramHost.RepoRoot. Reading the file at test time keeps the key out of the test source. I should check that the PEM text holds no single quotes that would break the SQL literal. On the receiver I set CheckDKIM=1 through an options update in place of the trusted filter. Enabling only DKIM checking keeps the test focused. Whether other incoming checks run by default on an untrusted 127.0.0.1 sender, and could reject the message, still needs a look.

The smart host and held-mail tests don't need DKIM, but I still drop `Trusted` from them. Once the constant is gone, nothing should quietly depend on trusting loopback. If either test starts failing, that exposes a check that would hit real senders too. The smart host takes mail over authenticated submission, so probably it already skips those checks. The bag.test destination listens on plain SMTP. I need to confirm its default options don't reject loopback mail, for example through an SPF or reverse-DNS check.

Another approach would be to keep the trusted filter and look only at the signature header. But that would test signing without verification, and the point here is the round trip. Keeping `Trusted` for the other tests would leave a workaround whose stated reason no longer holds.

The test should pin down several things. Delivery still succeeds, so the subject line is present. The stored message carries a verification result containing "dkim=pass", which presumably lives in an Authentication-Results header added by the receiver. The body still ends exactly in "\r\n\r\nHello\r\n", which shows that signing doesn't alter the message in a way that breaks the body. The pass assertion also catches canonicalization mismatches between signer and verifier, which is the edge case most likely to break quietly.